The search box control in WPFCtl.Simple misbehaves when its data or visual tree changes. Removing, replacing or clearing items in a bound observable collection is ignored, so stale entries stay in the dropdown. Re-applying the template or re-binding piles up duplicate collection and double-click handlers. When the control is unloaded it stays hooked to its window, and after it is moved to another window it never hooks the new one. A search item whose display property is null throws instead of being treated as empty text. The control should stay consistent through these lifecycle and data changes.

Today the control subscribes to the source collection's CollectionChanged event by reflection, through EventInfo.AddEventHandler on SourceItems and on each childItems it walks. OnCollectionChanged handles only the Add action. It takes ItemsSource as an IList, runs InitItemsSource over e.NewItems and assigns the list back. Remove, Replace and Reset fall through with nothing done except setting _isCollectionChange, so the displayed list drifts away from the real data.

For Remove and Replace I take the current ItemsSource list and, when both it and e.OldItems are non-null, remove each old item. Then I run InitItemsSource over e.NewItems and assign the list back, the same way the Add branch ends. For Remove, NewItems is null, so I need to check that InitItemsSource copes with a null argument. The Add path never passes null, so this still needs a look. Reset carries no old items, so incremental work is impossible there. I call the parameterless InitItemsSource to rebuild from scratch. Move I leave alone, because the order in the display list is probably not important.

Duplicate subscriptions come from the same reflection calls running again whenever the source is re-initialised. I want each subscription to exist at most once. Calling RemoveEventHandler with a delegate built from the same instance method right before AddEventHandler does that, because delegate equality is by target and method. This is cheaper than tracking which collections are subscribed, and it is harmless when nothing was attached. One more point: unsubscribing from an old SourceItems that gets replaced is a separate gap, and this approach does not close it.

OnApplyTemplate currently calls Window.GetWindow once and attaches Deactivated and a PreviewMouseDown handler to that window with no matching detach. It also adds PreviewMouseDoubleClick every time the template is applied. I keep the hooked window in a field and write one routine that first detaches from any previously hooked window and then, when asked to attach, looks up the current window and subscribes. OnApplyTemplate calls it to attach. The control's Loaded and Unloaded events call it as well, attaching on Loaded and detaching on Unloaded, so a control that is unloaded or reparented does not leak or miss its window. Those events and the double-click handler use remove-then-add so repeated template application stays idempotent. RemoveHandler with a freshly built MouseButtonEventHandler over the same method matches the one that was added.

In the search matching, displayPropty.GetValue(obj, null).ToString() throws on null property values. Convert.ToString returns an empty string for null, and TestStringMatch then receives it as ordinary empty text rather than crashing.

Tests should check the following. Removing an item from a bound ObservableCollection takes it out of ItemsSource. Replace swaps the entry. Clear rebuilds the list. Applying the template twice and then raising one change or one double-click runs the handler once. After Unloaded, deactivating the old window no longer reaches the control, and after reloading in a new window it does. A search over an item with a null SearchMemberPath value does not throw.